When the logic element editor is disabled, the operator combo box stays usable whenever the sensor is connected. The user can still change the comparison operator while the neighbouring measurement controls are locked. It should lock together with its siblings so a disabled editor cannot be edited.

In this enable-state block, most controls get their Enabled value from _isEnabled combined with _le.Measurement.Sensor.SensorConnected. That covers comboBoxMeasType, buttonBandInfo and textBoxValue, and comboBoxOrientation adds a further check through HandleSensorOrientation. comboBoxOperator only checks SensorConnected. So when the control is disabled but the sensor is connected, the operator stays editable while the value and measurement type next to it are greyed out. It is an inconsistent UI, and it lets the condition be changed through a side door. The fix is to add _isEnabled to its condition so it matches textBoxValue. That keeps the existing pattern and adds no new state.

buttonAcquire also checks only SensorConnected. It probably needs its own look, but I am leaving it as is here. A test should cover all four combinations of _isEnabled and SensorConnected. comboBoxOperator should be enabled only when both are true, matching textBoxValue.